The drive user info lookup in the Baidu helper is hard to follow because its names describe the wrong things. The method that refreshes the token and calls the API is named as if it cached results, though the caching happens in its caller. The raw request method is named as if it retried, though it makes one request. The key parameter is called `surl` although it identifies a drive user, and the cache locals are named as files. I want these names to say what the code does, with no change in behaviour, so the next person can read the flow correctly.

The flow today has three layers. FetchUserDriveInfoAsync checks UserDriveInfoCache for the key and returns the stored value while DateTime.UtcNow is still before the stored expiry. Otherwise it calls FetchUserDriveInfoCachedAsync, stores any non-null result with DateTime.UtcNow + CacheDuration, and returns it. FetchUserDriveInfoCachedAsync gets credentials through NetDiskHelper.GetBaiduCredentialsAsync and calls FetchUserDriveInfoRetryAsync with the token. If errno is -6 it refreshes through GetBaiduAccessTokenAsync and calls once more. Any non-zero or missing errno, and any exception, is logged and returned as null. FetchUserDriveInfoRetryAsync builds the query, issues one Get through HttpClientHelper, and deserializes the body.

The problem is naming, not logic. "Cached" sits on the layer that does no caching, and "Retry" sits on the layer that makes a single request. The only repeat call happens one level up, after a refresh on errno -6. The parameter `surl` looks like a share URL, but it is passed to GetBaiduCredentialsAsync and used as the UserDriveInfoCache key, and the doc comment on the field says the cache holds drive info per drive user. The locals existingFile and newFile hold drive info, not files. Read together, the names suggest the wrong call order and the wrong kind of key.

I am going to rename by role. The middle layer becomes FetchUserDriveInfoWithRefreshAsync, because the token refresh is what sets it apart. The lowest layer becomes RequestUserDriveInfoAsync, since it is a single plain request. The parameter becomes driveUserId everywhere, including the param doc line. The locals become cachedInfo and driveInfo, and inside RequestUserDriveInfoAsync the HttpClientHelper instance goes from result to client. I keep FetchUserDriveInfoAsync as the outer name because it is the entry point and its doc comment already mentions the cache. I could instead merge the refresh layer into the caching method, but that mixes two concerns and would change structure under what is meant to be a rename. Renaming alone keeps the review trivial.

The request method lives in another file but is called from here, so the class is probably partial, and both files have to change together or the build breaks. All three methods are private static, so their callers should all be inside this class, but I still need to search the whole project for the old names, including string uses and comments. The log messages keep their wording and category strings. Only the interpolated identifier changes from surl to driveUserId, so each log still prints the same value. The message text and the logging category are a separate matter, and I leave them untouched here.

Semantics must stay the same in every case. Null credentials still log and return null. A failed refresh still returns null. A null response still fails the `errno != 0` check. HttpRequestException, TaskCanceledException and the general catch each still log and return null. A null result is still not cached. Nothing in any condition, comparison or expiry calculation moves, so the edge cases stay exactly as they are.

A test should fix that behaviour in place so the rename can be checked. A second call within CacheDuration returns the cached object without a new request. A call after expiry fetches again and overwrites the entry. An errno -6 response leads to exactly one refresh and one more request. A null or non-zero response yields null and leaves the cache empty for that driveUserId. Beyond that, a clean build and a project-wide search for the old names are the main checks.